Edits made in the uG_TK01_959 grid are not picked up as changes when saving. Editing any column other than SoQuyetDinh should mark the row so that the save includes it. Today the edit handler sets a different flag from the one the save looks at, so changed rows can be skipped and users lose their edits without any warning.

Today the cell-change handler runs when the active cell is in any column other than SoQuyetDinh. It reads the row's CheckCN cell, and if that value is not empty and is false, it sets it to true. The save logic probably decides which rows to persist from the IsSave property on has_IdentityInt, not from CheckCN. So an edited row never gets flagged, and the save probably skips it. I could keep CheckCN and change the save to read it instead, or set both flags. But IsSave is the flag the save already depends on, so the simplest fix is to point the handler at it. I'll use nameof(has_IdentityInt.IsSave) rather than another string literal, so a rename breaks the build instead of silently breaking this link again.

The condition and its handling of empty values stay as they are. A null cell value still makes ToString throw, and the surrounding catch then skips the rest of the handler, including the MaElbevo branch. That still needs a look. I also need to confirm that the grid's data source actually exposes an IsSave column. A related table-building method is renaming STT to ID, so the column keys this grid binds to are worth checking. A test should show three things: editing a non-SoQuyetDinh cell sets IsSave to true, editing SoQuyetDinh leaves it unchanged, and a row already flagged true stays true.